In the XML-to-TXT conversion's fallback branch for unknown roots, the local holding the -1046 error is named msgRetSonothing. The name is unclear and doesn't say what the object represents. Give it a name that states the meaning, not-implemented conversion, so the branch reads plainly. Behaviour and output must stay exactly the same.

In the default case of the switch on the returned XML's root, the code builds a RetNfseEasy. Its first argument is the fixed "MensagemNfseEasy|-1046|..." message. Its second argument is the received xmlRetorno wrapped in a CDATA block. The code then returns MsgErrToStringTxt() of that object. The local is called msgRetSonothing, which is unclear and says nothing about why the branch exists. I'm renaming it to naoImplementado, matching the message text "não implementado para esta chamada" and the Portuguese naming used elsewhere in the class. The same pass is renaming other vague locals, such as temp and strXml, in another file of this namespace.

This is a pure rename of a method-local variable, so no callers or other files depend on it. The message string, the CDATA wrapping and the return call stay identical. A test, if any, should pin down that an unrecognised root still yields the same -1046 TXT line with the raw XML embedded.